The communication code has no shared way to turn a hex string such as "0A1B" into its bytes. Callers need one helper that gives those bytes, and no bytes for an empty or missing string, so that each caller does not hand-roll the conversion.

The helpers class holds small byte utilities such as HigherNibble, but nothing parses hex text. I want one method that takes a string of hex pairs and returns a byte array, with each pair converted by Convert.ToByte in base 16. I could assemble each byte from two nibble parses, but that duplicates what the framework already does and adds more to get wrong. A null input is treated as an empty string, so it gives an empty array and never throws.

The array length is the string length divided by two. An odd-length string therefore drops its last character without a word. That is worth stating in a test so nobody relies on it by accident. A non-hex pair throws FormatException. Convert.ToByte with base 16 accepts both cases, so "0a" and "0A" give the same byte. Tests should pin down "0A1B" to 0x0A, 0x1B, the empty string and null to no bytes, and the odd-length result. Callers that parse hex inline probably should switch to this helper, which still needs a look.